The captain enemy script writes its debug logs with the fully qualified UnityEngine.Debug.Log, which is noisy and inconsistent when reading the fade, jump, attack and knockback logic. I want these calls written as plain Debug.Log calls, as part of a wider readability cleanup of the enemy scripts. Nothing the game does should change: the same values and messages should still appear in the Unity console at the same moments, and the script must still compile without any ambiguity about which Debug class is meant.

Right now the captain script calls UnityEngine.Debug.Log in six places. It logs alpha on each step of the fade loop, "jump" before the upward force in the jump coroutine, "attack" and then player.iscanmove when the attack triggers, and explisionforce.sum in both the rightward and the leftward push branches. The full qualification adds nothing at runtime, and it makes these lines harder to scan than the surrounding code. So this is a readability cleanup, done alongside renaming the a and b parameters of direction to from and target in the other enemy classes.

The likely reason the full name was written out is a name clash. If the file imports System.Diagnostics next to UnityEngine, a bare Debug is ambiguous and the compiler rejects it. Before I shorten the calls I still need to look at the using directives at the top of the file. If System.Diagnostics is imported there and nothing relies on it, I drop it. One alternative is an alias such as using Debug = UnityEngine.Debug, but that adds a line just to hide a problem, when the clean fix is to not import the clashing namespace. I rewrite all six calls, not only some, so the file doesn't end up mixing both styles.

Behaviour must stay exactly the same. The values logged, the order of the logs and the surrounding logic stay as they are: the alpha decrement, the 1.5-second iscanjump lockout, and the ±45 push forces. There is no real unit test to write here. The check is that the project compiles with no ambiguous-reference error, and that in play mode the console still shows the fade alpha values, "jump", "attack", the iscanmove value and the explosion sum at the same points as before.